Several local variables and members across the codebase have unclear or inconsistent names, such as snake_case `car_folder`, `base_`, `isWow`, `tba` and the lowercase property `setupHistory`. They should read clearly and follow the usual C# naming conventions, so the code is easier to maintain. Behaviour must not change.

In FrameSpec, the panel export builds a Uri from the car's directory with a trailing separator. It makes the panel path relative to it, unescapes the result and writes it with backslashes. The local holding that folder Uri is called `car_folder`. That is the only snake_case local here and clashes with the camelCase used around it, so I rename it to `carFolder`. Nothing else in the method changes. The relative-path logic, the `Write` call and the rollback when `Save` fails stay exactly as they are.

This is part of a wider naming pass. Other files get similar renames: `isWow` becomes `node`, `base_` becomes `location`, `tba` becomes `approved`, `documents` becomes `sections`, and `setupHistory` becomes `SetupHistory`. Because the rename is local to one method, no callers are affected. A test only needs to confirm that the stored relative path is unchanged, for example that car C:\T\car.txt with panel C:\T\p\Navi-x.txt still gives p\Navi-x.txt.